When a device drops the TCP connection partway through a transfer, the transfer routines in the MelvoRio IP20 code do not notice. They keep spinning in the loops that scan for the two-byte command header and never finish or report an error. Separately, the bulk-load paths always report success, even when the SQLite fill or commit step fails. The goal is for a closed connection to end the operation with a failure instead of hanging, and for the returned success flag to reflect whether the database write actually succeeded.

Every receive routine here finds the start of a frame the same way. Inside a `while (true)` loop it reads one byte at a time into `headtemp` and shifts it into a two-byte window (`dateHead0/dateHead1`, `infoHead0/infoHead1`, `header0/header01`). It stops when the window matches `commandPrefix[0]` and `commandPrefix[1]`. The return value of `ns.Read` is thrown away. When the peer closes the socket, `Read` returns 0 immediately and leaves `headtemp[0]` at its default 0. So the loop spins forever on a zero byte that almost certainly never matches the prefix. The worker thread burns CPU and the caller never gets an answer.

My fix is to check the return value at each of these single-byte header reads. If it is zero or less, I throw an `IOException("connection closed")`. I prefer throwing over a `break` or a status flag. A `break` would drop out of the header search into code that assumes a valid header and would then parse garbage. A flag would have to be threaded through deeply nested loops. The surrounding methods already appear to have try/catch blocks that report failure through the progress posting and the return value. An exception therefore lands on the existing error path without new plumbing. I should still confirm that each enclosing catch really does catch `IOException` (or `Exception`) and that `System.IO` is imported in this file. If it is not, the `IOException` reference will not compile.

The same pattern appears in many places: in the data and info header searches, inside the per-packet header loops, and in the two paths that count `PacketProcessLen_send` and read the acknowledgment header inside a send loop. I want every `ns.Read` used for header hunting to get the identical guard, so no path is left that can still hang. Other reads in the file, such as payload reads with larger buffers, may also ignore short reads. That is a separate concern, and it needs a look before I claim the stream handling is fully robust.

The second problem is in the bulk-load tails. `returnOk` is assigned from `TMySQLite.FillDataTable_Delete_Commit(tabtemp)`, and in one case from `TMySQLite.FillDataTable_Settings(tabtemp)`. Then, after the 100% progress post, it is unconditionally overwritten with `true`. That discards the database result, so a failed commit looks like success to the caller. I will remove the overwrite so the return value of the fill call stands. The progress post of "100%,1" still fires either way. That is slightly misleading on failure, but it is existing UI behaviour I am not changing here. Callers that branch on `returnOk` will now see `false` where they previously saw `true`, which is the intent. It is worth checking whether any caller silently ignored the flag.

On edge cases: `NetworkStream.Read` can also throw on its own when the connection resets. That already goes through the catch, so only the clean-close case returning 0 was unhandled. The `<= 0` comparison covers 0, which is the actual signal, and is harmless for negative values. A read timeout, if one is configured on the stream, surfaces as an exception rather than 0, so it is not affected.

A test should use a loopback server that sends part of a stream and then closes without ever emitting the command prefix. The receive method must then return promptly with failure instead of blocking. A second test should stub or force the SQLite fill to fail after a complete transfer and assert that the method returns `false`.